Devices with an odd number of input or output channels break the live meter refresh. Channels are laid out two per tab, so when the count is odd the last tab holds only one channel. The meter update still asks for both channels of the selected pair and runs past the end of the channel list. The port tab can also hit a view that does not exist yet. Meters should refresh for whatever channels actually exist, and should never fail because a device has fewer channels than a full pair.

UpdateVU refreshes meters by tab. With no input tabs it refreshes every output meter. Otherwise it looks at which tab is selected: tabIN12 or tabIN34 for ctrInput, tab12 through tab78 for ctrOutput. It then calls UpdateVU on both members of the pair without checking, so for tabIN34 it always touches ctrInput[3], and for tab78 it always touches ctrOutput[7]. On an odd-count device the second index does not exist. I expect the arrays are sized to InputNum and OutputNum, so that index is probably out of range. The StateBlink errors are swallowed, but the meter updates are not guarded the same way, so this can surface every refresh tick.

The simplest fix that keeps the tab structure is to guard only the second channel of each pair with the count: InputNum > 1, > 3, and OutputNum > 1, > 3, > 5, > 7, and so on. The first channel of a visible tab always exists, assuming a tab is only shown when it has at least one channel. That assumption needs a look where the tabs are created. I could loop over the arrays by length instead, but the count is what decides the layout, so checking against InputNum and OutputNum matches the documented two-per-tab rule. DevicePortView may be null before the port view is built, so it gets a null-conditional call.

A test should cover a device with 3 inputs and 5 or 7 outputs. With the last tab of each selected, UpdateVU should refresh only the existing channel and not throw. With the port tab selected before DevicePortView exists, it should do nothing.